The Table to Domain tool is built differently from its sibling tools, Table to Coded Values and Table to Range Values, and behaves differently from them. Setting up parameters, reporting validation messages, checking for a selection and importing values all go through separate indirect helpers. That makes the tool hard to follow, and its selection handling and value import can drift from the siblings.

The tool should behave exactly like its siblings. It should use the input's selection only when a selection really exists and the user confirms it. It should fill coded-value and range domains the same way they do. Its domain-name checks and messages should stay as they are.

Right now ConstructParameters creates every parameter through a factory and then configures it with separate setter classes. Dataset types go through DatasetTypeAssigner, field filters through ParameterFilterSetter, host parameters through ParameterValueSetter, update callbacks through ParameterCallbackRegistrar, and the list is built with ParameterListBuilder. Validation and execution work the same way. They read names, values, fields and the enabled state through assorted holder classes, and they report problems through StaticHolder057.AddMessage. The parameter types already expose this state directly: Name, Enabled, Value, FirstEntry, SelectedField and SelectedFieldName, plus AddError on the message log. So I'm rewriting the tool against those members. Each step then reads as what it does.

The part that matters for behaviour is Execute. It decides whether to use a selection with DataSourceChecker.HasSelection and then asks through DataSourceNameReader. The coded-value tool is moving to awaiting HasSelection.GetValueAsync() and then ConfirmUseSelectionAsync(). I'm using the same pair here so both tools ask the same question under the same conditions. The actual import also runs through dedicated importer classes today, CodedValueDomainImporter and RangeDomainImporter, and reads the table via DataSourceTableReader. I'd rather call Table2CodedValuesTool.UpdateCodedValueDomain and Table2RangeValuesTool.UpdateRangeDomain with dataSource.ToSource(). Then a domain built from a table and a domain updated from a table go through one code path. I still need to check that both methods are static and reachable from this class, and that UpdateRangeDomain takes the arguments I pass. The background work moves to ArcGIS's QueuedTask.Run, which needs the ArcGIS.Desktop.Framework.Threading.Tasks using. The statistics recording becomes ParameterStatistics.SetInputDatastoreType next to the existing SetEnumValue call.

Field-type sets need care. The value field takes its filter from FieldTypeSets.ForCodedValueDomain(), and validation switches to ForRangeDomain() when the domain type is Range. Both methods are being added alongside this change; the range set leaves out string fields. The description field currently gets an explicit filter of every type from FieldTypeSetXtC.GetAll(). I'm dropping that filter because an unfiltered FieldSelector probably already offers every field, but I should confirm it. For the same reason, the description check in validation now builds its "any type" list from EnumHelper.GetValues<FieldType>().

Several edge cases must behave exactly as before. ValidateFieldParameter still returns early when either parameter is empty, when the source isn't an IFieldSource, or when the field list is null or empty. It still matches field names case-insensitively. It still reports FieldNotFound before InvalidFieldType. It also currently calls InstanceHolder05710.GetField and throws the result away; I'm removing that call. The domain-name check still runs only when the parameter is enabled, and the order stays the same: first the name's validity, now checked through _domainManager.CurrentTable.IsValid and Validate, and then existence, through FindDomainByName and GenerateUniqueName for the suggested name. UpdateDescriptionFieldParameter still enables the description field only for coded-value domains, now by setting Enabled directly.

One thing I'm not changing is the null guard around _domainManager. It exists only where the default domain name is set. Validation and Execute call into it unconditionally, and that stays as it is.

Tests should cover the following. A coded-value import and a range import should each produce a domain with the chosen name, description and a field type converted from the value field. When the input has a selection, the user should be asked, and declining should import every row. A name that is invalid should report the validated form of that name. A name that already exists should report a unique alternative and must not replace the existing domain. Choosing Range should disable the description field and reject string value fields. An input table with no fields of a suitable type should raise the no-suitable-field error.